The currency edit window in the Silverlight reference screens breaks when a service call goes wrong. If loading a currency row fails or returns no rows, the window throws and the busy indicator stays up. If saving fails, the window still acts as if the save worked. Pressing Delete with an empty id box throws instead of doing nothing. The window should report service errors to the user, clear the busy state, leave the fields alone when nothing comes back, and ignore Delete when no record is loaded.

Right now GetRowOfCurrencies_Completed reads e.Result[0] straight away. An error or an empty result throws before the final line that clears MybusyIndicator.IsBusy, so the indicator stays stuck on. Save_Completed does clear the busy state and _DeleteFlag, but it never checks e.Error and always raises SubmitClicked, so the caller refreshes as though the save succeeded. btnDelete_Click sets _DeleteFlag and the busy indicator and then calls decimal.Parse on txtCurId.Text, which throws on an empty box. The existing comments admit both the empty-result case and the empty-id case.

In the load handler I move the IsBusy reset to the top so that every exit path clears it. I show e.Error.Message in a MessageBox and return. I also return early when e.Result is null or has no elements, which needs System.Linq for Any(). Wrapping the handler in try/catch would hide real bugs, and checking e.Error is the usual pattern for these async completed events. In Save_Completed I keep the existing resets first and add the same error check before SubmitClicked, so failures are shown and not passed to the subscriber. The comment saying SubmitClicked needs a subscriber still holds, and I am not changing that here. For Delete I use decimal.TryParse and do the parse before touching _DeleteFlag or the busy indicator, so a blank or non-numeric id leaves all state untouched. The parsed value is then passed to DeleteAsync.

Tests should cover these cases:
- A load error shows the message and clears busy.
- An empty or null result clears busy and leaves every text box as it was.
- A save error does not raise SubmitClicked.
- Delete with an empty id box makes no service call and does not set _DeleteFlag.